The screen-driving helper in the shop portal tests has two problems. It runs the call under test with no owner window, so nothing can be shown the way the host application shows it: the webshop screen tests need a parent window to open their module dialog on. It is also unreliable: forms left by earlier tests, xunit's several threads, and key steps that open a modal screen can stall or misroute the scripted steps. It still carries leftover debug output too. The helper should give the call a real caller's window and run steps reliably on any test thread.

Today Screens.Run takes a plain Action, installs a WindowsFormsSynchronizationContext, starts a timer that hands the last visible open form to the next queued step, and then calls the action. The shop portal tests pass Nothing as the owner to StartPortal, because there is no window to pass. The new webshop tests have to call FrmShowUcFunctionKeys.ShowModuleDialog with a parent, as part 026 does, so Run itself has to supply one. I will change the parameter to Action(Of Form) and, inside the timer's Using, create a small host form titled "EasyWork" with ShowInTaskbar off. I show it, pass it to the call, and dispose it when the call returns. Every existing test then switches to Sub(host) and passes host where it used to pass Nothing. SelectLeverancier takes no owner, so that test just ignores the argument.

Key and Choose currently invoke OnKeyDown through reflection directly inside the tick. If that key opens a modal screen, such as the delivery choice after F11, the handler probably does not return until the screen closes. busy stays True the whole time, so the tick skips every later step and the queue stalls. I will route both through one Press helper that does BeginInvoke of the same reflective OnKeyDown on the control. The step returns true at once, busy is cleared, and the key then arrives from the message loop the way a typed key would. After that, the next tick can act on whatever screen the key opened.

Threading is the harder part. xunit runs test classes on several threads, but the host this imitates has one UI thread. As far as I can tell, Mono's WindowsFormsSynchronizationContext posts through a single static control. Whichever thread first created it owns it, so work that a call starts in the background and posts back lands on a different test's thread, or on a dead one. Of the ways the code suggests, wrapping every call in its own Invoke would not reach that static, and so would not fix the posts. I will create a fresh Control on the current thread before setting the context, and set the private static invoke_control field through reflection. This depends on that field's name. If the field is missing, GetField returns Nothing and SetValue fails loudly, which I prefer to silent misrouting.

Forms from earlier tests are the other source of flakiness. The tick picks Application.OpenForms' last visible form, so a leftover can get a step meant for the new screen. Since the host only ever runs one job per process, tests should begin from the same empty state. At the start of Run I will dispose every open form, then run GC.Collect and WaitForPendingFinalizers so that finalizers from the previous test do not fire midway.

I will also remove the debug noise: the TICK line in the timer handler, and the multi-line lambda in the invalid-URL test that printed LastException. That test becomes a single line like the others, and its assertions on the message and LastException stay unchanged.

The tests should show that every step is used (Assert.Empty(queue) already checks that). They should show that F11 followed by a choice works, that an empty cart's message box is answered before F4 closes the portal, and that the webshop tests' maximized dialog opens on the host. It is also worth running the shop portal and webshop classes together. That confirms that leftover forms and the per-thread invoker keep them from interfering with each other.